When a filter's filtered-in or filtered-out named style is loaded from saved state and later modified, the owning object is never told. Edits made after loading go unnoticed, unlike styles that are set directly. Styles restored from serialized data should report changes the same way.

When the deserializing loop meets the filtered-in or filtered-out style element, it builds a fresh NamedStyle, stores it in inStyle or outStyle, calls Deserialize on the node that Serializer.ExtractNode returns, and clears readNext so the next node is not skipped. Nothing subscribes to the new style's Changed event. The class already has an OnNamedStyleChanged handler, and probably the normal setter path hooks it up. A style restored from XML is therefore detached, and property edits made on it later never reach the owner. That likely means the change is not persisted or re-rendered.

The fix is to attach OnNamedStyleChanged to Changed right after Deserialize, for both styles. Attaching after Deserialize rather than before keeps the act of loading from raising spurious change notifications. Routing through the property setter would also work. But I still need to check whether that setter fires a change or unhooks a previous style, which is wrong during load. Since the fields are freshly created, there is no old handler to remove. A test should deserialize a filter holding both styles, change a property on each, and assert that the owner sees the change. It should also check that the node after the style element, such as FilteredOutStyle, is still read.